Running the invoice transfer from an old Access file can wipe this machine's existing imported invoices even when nothing gets imported. The old rows are deleted before the file name is checked or the Access table is read. So a misnamed file, a missing table or a bad row leaves the machine with nothing. The delete also removes every invoice_master row for the machine, not just the invoice-type rows this import brings in. Existing data should be cleared only once the new rows have been read successfully, and only the kind of record being replaced. Re-running must still not create duplicates.

Right now the method opens the MySQL connection and immediately deletes every invoice_master row whose IM_MacId matches Program.oGlobal.MacId. Only then does it parse the table suffix out of the Access file name with Substring, open the OleDb connection and read rows where IM_InvType is 'Invoice'. Any exception in that sequence stops the import after the delete has already run. That includes a name with no dot or a dot before index 3, a missing table, or a conversion failure in the long per-row mapping. The user is left with no imported invoices. The delete is also broader than the import: it has no IM_Type condition, so it probably removes records of other types that this Access query never brings back.

My fix is to move the delete to the point after the read loop finishes and just before SaveFromAccessToSql_InvoiceMaster is called. All rows are already collected in memory and none is written until that call, so a failure anywhere in parsing or reading now leaves the existing data intact. I also narrow the delete to IM_Type = 'I', so it only clears the invoice rows the import replaces. I'm assuming 'I' is how invoice_master marks these invoices, and I still need to confirm that against what the save routine writes. While I'm touching the block, I'll wrap cn1 and the OleDbDataReader in using statements so the Access file is released even when reading throws. I'll update the comments on the delete and the Substring step so they describe the new order.

One thing doesn't change: the delete and the save are still separate steps with no transaction, so a failure inside the save leaves the machine without invoices. That needs its own fix. Tests should cover four cases. A file name that makes Substring throw leaves the invoice_master rows untouched. A read or conversion failure does the same. Rows for the same machine with a different IM_Type survive a successful import. Running the transfer twice gives the same count rather than double.